The app photos modal no longer builds against the rest of the project. It still points at an old location for the photo list type and at an init-data member the UI base class may no longer provide. It needs to compile again and keep receiving its init data, so the parent-facing photo feature keeps working.

Today the modal sets up two aliases. `AppPhotosList` points at the `TelsaTia.NorlaRio.AppPhotos.Controls` namespace, and `KMath` points at `Altetia.Math`. The `m_Data` property reads `KGuiInitData` and casts it with `as` to `AppPhotosModalInitData`. `KMath` looks unused here, so that alias can simply go. For the `AppPhotosList` alias, I need to confirm the type now resolves through the namespaces the file already imports, probably `TelsaTia.NorlaRio.AppPhotos` itself. I also need to check that no second `AppPhotosList` makes the name ambiguous. The public `PhotoList` field's serialized reference in the prefab should keep binding once the type resolves.

For the init data, I'll read the member the base class exposes, which is named `gk`. That name is unclear, but it is what the base offers, so I'll use it rather than add a local wrapper. The `as` cast stays, so a missing or wrong init-data type still yields null. A test should open the modal with `AppPhotosModalInitData` and check that `m_Data` returns it. It should also check that any other init-data type gives null.